The MySQL backend misbehaves in several everyday cases. A fresh, empty database reports no read access. The write-access check sends a query that MySQL does not understand. FLOAT, DOUBLE, DECIMAL and TIMESTAMP columns are not recognised. Editing a row that holds a NULL fails to find it. Restructuring a table with EditTable breaks. GetRows ignores its offset. Inserting a null string stores an empty string. Disposing the wrapping XS_Database leaves the backend open. Each of these should behave correctly on MySQL so the backend can be trusted like the others.

Start with the access checks. HasReadAccess runs a probe query against Tables[0]. On an empty database that index throws, the catch turns it into false, and so a user who can plainly read is told otherwise. I'll take a local copy of Tables, skip the probe when there are no tables, and return true if nothing throws. HasWriteAccess is worse: for each existing table it calls isnull(has_perms_by_name(...)), which is SQL Server syntax, so on MySQL it can never succeed. The MySQL way to answer this is information_schema. I'll use EXISTS over a UNION ALL of three sources: a global INSERT grant in USER_PRIVILEGES, a schema grant in SCHEMA_PRIVILEGES matched with DATABASE() LIKE TABLE_SCHEMA (probably needed because schema grants may use wildcards), and a table grant in TABLE_PRIVILEGES for the current database and the escaped table name. The result still gets compared to "1".

The type map SQL_to_NET_types has no floating-point, decimal or TIMESTAMP entries, so columns of those types can't be typed. I'll add FLOAT→float, DOUBLE→double and DECIMAL→decimal, and TIMESTAMP→DateTime. The reverse lookups in EditTable take the first key whose value matches. Because I place TIMESTAMP after DATETIME, DateTime still maps back to DATETIME. DECIMAL comes back with no precision, which is acceptable for now. Whether GetColumns matches a reported type like "decimal(10,2)" to the DECIMAL key still needs a look.

Row editing builds its WHERE clause from the old values as column=@pN. When an old value is NULL that comparison is never true, so the update quietly matches nothing. MySQL's null-safe operator <=> fixes this without splitting into IS NULL branches. Insertion has a related problem. Convert.ToString(null) gives an empty string, so a null in a String column is stored as "" instead of NULL. I'll pass null through unchanged.

EditTable allocates newCols but never assigns into it, so every later use of newCols[i] hits a null. The reordering step also uses CHANGE COLUMN with a single name. CHANGE expects the old and the new name, so it fails. Since I'm not renaming, MODIFY COLUMN ... FIRST is the right form, and walking from the last column to the first leaves them in the requested order.

GetRows ignores offset. MySQL doesn't accept OFFSET without LIMIT, so when no limit is given but an offset is, I'll emit LIMIT ulong.MaxValue before the OFFSET. Outside this class, the XS_Database wrapper's Dispose only raises its expiry-loop flag. It should also call actual.Dispose() so the backend's resources get released.

Tests should pin down each of these. On an empty database both access checks return true, and they stay true after a table is created. A table with FLOAT, DOUBLE, DECIMAL(10,2) and TIMESTAMP NULL columns reports float, double, decimal and DateTime. GetRows with offset 1, no limit and a sort column returns the expected single row. A row inserted with a null score can still be found and edited. EditTable on a table (a INT, b TEXT) with new columns c and b ends up with exactly c, b in that order. Finally, disposing an XS_Database built over a subclass that counts Dispose calls records exactly one call.